The triangle add-in's command setup and handler code has local variable names with misspellings of "Parameter": shapeParaterItem, angleParater1Item, angleParater2Item, pointLocationParamater, angleParamater1, angleParamater2 and shapeParater. They make the code harder to read and search, because searching for "Parameter" misses these locals. Please correct the spelling to "Parameter" everywhere these locals are declared and used in this file. Behaviour must stay exactly the same: the same parameter IDs, resources, filters and calculations. Only the local names should read correctly.

The file registers two commands. The first builds a shape parameter with ID 0, lengths with IDs 1 and 2, a base angle with ID 4 in the length group, and a direction point with ID 3. The second command is the isosceles one. The handlers read these items back by ID. Several locals that hold the fetched items are misspelled. shapeParaterItem is reused for both commands. angleParater1Item sits in setup, and angleParater2Item is in the group-switch handler that inserts the item with ID 5. pointLocationParamater is reused for both commands. angleParamater1 and angleParamater2 are read in the calculation path, and shapeParater appears in two handlers.

There is no bug to fix, only naming. A reader grepping for "Parameter" to find where items are fetched misses these lines. The spellings are also inconsistent: the same file already uses correct names such as lengthParameterItem, apexAngleParameter and pointParameter. The fix is to rename each local to its correct spelling. shapeParaterItem becomes shapeParameterItem, angleParater1Item becomes angleParameter1Item, angleParater2Item becomes angleParameter2Item, pointLocationParamater becomes pointLocationParameter, angleParamater1 and angleParamater2 become angleParameter1 and angleParameter2, and shapeParater becomes shapeParameter. I keep the existing naming pattern rather than inventing new shorter names, so the diff stays purely orthographic and the names line up with the neighbouring lengthParameterItem.

Each rename has to cover every use of the local, not only its declaration. shapeParater in the calculation handler is used in the null/IsEmpty check, for ss, for the two ScaleX divisions, and later in the layout transform of the direction point well below the declaration. It is declared before the if-block, so that later use is still in scope and must be renamed too. In the isosceles handler the same local is used for the IsEmpty early return, for ss, for the ScaleX division and for the point transform. shapeParameterItem and pointLocationParameter are assigned twice in the setup method, once per command, so both assignments and their property sets change together.

I need to check for collisions. In the handler that fetches pointParameter, the names shapeParameter and lengthParameter are distinct, so the new name does not shadow or duplicate anything there. I also need to check that no field or other local in those scopes is already called shapeParameter, angleParameter1 or pointLocationParameter. C# would reject a duplicate local, so the compiler catches that case. A field with the same name would be shadowed silently, so I still need to look for one. Nothing public changes. The resource names such as ShapeParameterName were already spelled correctly, and the IDs 0 to 5 stay the same, which the comment requires because the handlers read them back.

Nothing outside this file should reference these names, since they are all method locals. A project-wide search for the old spellings after the edit is still a cheap check that none are left in comments or other handlers.

For verification, the project should build cleanly, and the behaviour of both commands should not change. A manual or automated run of each command should pick a line, enter lengths or angles, and place the direction point, then produce the same triangle as before. It should also reject a direction point that lies on the line, and reject isosceles legs that are not longer than half the base.